The try-again screen computes distance, overtake and time-bonus score values that are never used. None of them reaches the displayed text or the coin total. This dead arithmetic is misleading to anyone reading the results code, so it should be cleaned out without changing what the screen shows.

In TryagainGui_page, after the font sizes and offsets are set, the code builds distanceScore from carControlls.mee.LevelDistance, overTakesScore from CloseOverTakes, and timeBonus from camfollow.displayMinutes and displaySeconds. A comment next to them already says none of these feeds the displayed text or the coin total. ScoreeText uses HighwayMenu.KilledTheifs, and TotalDistanceText uses LevelDistance directly. The locals are pure noise, and they suggest a scoring formula the game doesn't actually apply.

I'm deleting the three locals and their comment rather than wiring them into the UI. Wiring them in would change visible behaviour and the coin economy, and nobody asked for that. Reading the mee fields and the camfollow fields has no side effects here, so removing them is behaviour-neutral. This goes with small cleanups elsewhere: a stray double semicolon in multitouch, and the int casts on enemyCarSpeedArray assignments. A check should confirm that the try-again texts and coin total display exactly as before.